Opening the stone panel for a card that has no gem raised yet has no test to confirm its light counter. The readout should start from nothing, at the light prefix followed by "0/120", so a regression in the zero-progress display gets caught.

The UICardStone panel's SetCardData fills m_kLight with ConstString.Stone_Light plus a current/total light count. The case I care about is a freshly sent card, here id 1 with template 91001, that has no stone progress at all. I want to pin the exact text "0/120" rather than only check that the label is non-empty. That way a change that starts from a wrong base, or that drops the prefix, fails loudly. The 120 total probably comes from that card's stone data, and I should confirm the table really yields it.

The panel needs its per-stone widgets wired before SetCardData runs, because it probably touches m_kStoneNum and each m_kStoneBtn's m_kStar array. So the test builds a UILabel for each slot and a UISiShengShiItem with UITexture stars under child objects. I use the existing SystemsWorld.Build and UiCardsWorld.Child helpers rather than a new fixture. This is a test-only addition next to the other card tests. No production code changes.